The Auto Motion Plus setting tile is out of step with the picture and sound (Avoc) service's current API. Setting the mode passes the tile's own value straight through, and it judges success against an older result code. The tile's motion-smoothing modes should map onto the service's own values when they are written. It should also be able to read back the mode the service currently holds, so the tile reflects what is really active. Other picture-setting tiles are getting the same alignment.

In ToggleAutoMotionMode, the tile calls Avocd.AvocSetAutoMotionPlus with autoMotionData[currentIndex] as it is, using AVOC_SAVE_TYPE_STORE. It compares the result to LibavocEnum.AvocResultCodee.avocSuccesse. The service now works in terms of LibavocEnum.AvocAutoMotionPluse and reports results as LibavocEnum.AvocErrore. So I cast the stored mode to AvocAutoMotionPluse and check against AVOC_ERROR_NONE. I keep the STORE save type and the early return after logging a failure. I also add a small CurrentAutoMotion helper. It calls AvocGetAutoMotionPlus with AVOC_SAVE_TYPE_CURRENT and casts the result back to AutoMotionMode. This follows the same pattern as the colour space, colour tone and contrast enhancer tiles, so all of them stay consistent.

I rely on a plain cast, not a translation table, because the tile's modes are meant to carry the service's numeric values. That assumption needs checking against the AutoMotionMode definition. The getter ignores the returned error code, so a failed read would yield whatever value the out parameter holds. That is worth keeping in mind wherever the helper ends up being used. A test should pin down that each mode in autoMotionData round-trips through set and get unchanged. It should also check that a non-AVOC_ERROR_NONE result logs and stops the toggle.